The Android radial gauge view no longer builds against the reworked gauge implementation layer. The implementation now has its own enum types for backing shape, duplicate-label omission strategy, needle pivot shape, needle shape and scale oversweep shape. These are separate from the public enums of the same names. The brush collection, the double value-changed event args and handler, and the Android event and SkiaSharp component proxies now live in the common Infragistics.Controls namespace. The view should compile again and keep offering the public gauge enums. Every enum value must pass unchanged between the public API and the implementation in both directions.

Today the view's enum-typed properties, BackingShape, DuplicateLabelOmissionStrategy, NeedlePivotShape, NeedleShape and ScaleOversweepShape, hand values straight through to this.Implementation and back. That only works while the public property type and the implementation property type are the same enum. The implementation now declares its own copies under Infragistics.Controls.Gauges.Implementation, so those plain assignments stop compiling. The same break hits the linear gauge wrappers' NeedleShape and Orientation, so all of these should get one consistent fix.

For the enums I plan an explicit cast in each direction. The getter casts the implementation value to the public type, such as RadialGaugeBackingShape. The setter casts to the fully qualified Infragistics.Controls.Gauges.Implementation type. Because the public and implementation enums share short names, the setter side must be fully qualified, or the name would resolve to the public enum again. The other option the code suggests is a switch per property that maps member to member. That would survive the two enums drifting apart, but it adds a lot of repetitive code to a file that is otherwise a thin pass-through. A cast keeps each accessor to one line and matches how the linear wrappers are being handled. The cost is that the cast depends on the two enums having the same underlying values member by member. I need to check that for every pair, because a mismatch would compile and quietly pick the wrong shape. A value outside the defined members would also pass through the cast unchanged rather than fail.

The second problem is namespaces. BrushCollection, DoubleValueChangedEventArgs, DoubleValueChangedEventHandler, AndroidEventProxy and SkiaSharpAndroidComponentProxy are probably shared across control packages now, so the Infragistics.Controls.Gauges names no longer resolve. I will retarget every fully qualified reference to Infragistics.Controls. That covers the RangeBrushes and RangeOutlines property types and their casts around WidgetUtilities.ToExternalObject. It covers the ValueChanged event, its backing handler locals and OnValueChanged. It covers the EventProxy and Proxy property types and their construction in the constructor. Construction order does not change: the event proxy is still created before the component proxy that takes it.

This has a visible cost for consumers. The types of RangeBrushes, RangeOutlines, the ValueChanged event and the protected virtual OnValueChanged all change. Code that names Infragistics.Controls.Gauges.DoubleValueChangedEventHandler, or overrides OnValueChanged with the old argument type, has to be updated. Reading and setting the enum properties stays source-compatible, since their public types keep the same names. The comment in the RangeBrushes getter about InvalidCastException still holds, but the getter's cast target is now the Infragistics.Controls BrushCollection. Whatever ToExternalObject returns for the implementation collection has to be that type, which still needs checking.

Elsewhere, I still need to look at the setter bodies of RangeBrushes and RangeOutlines, which I am not editing here. I also need to check the other events' handler types, other gauge views such as the bullet graph and linear gauge on each platform, and any designer or XAML metadata that refers to the old namespaces. Those are probably generated the same way and need the same fix.

Tests should round-trip every member of each of the five radial enums, and the linear ones, through set and get. They should also check that the implementation sees the matching member, which pins down the numeric alignment the cast relies on. Another test should set RangeBrushes to a collection and read it back. It should also raise a value change and confirm that ValueChanged subscribers receive Infragistics.Controls.DoubleValueChangedEventArgs. A last check should confirm that subscribing and unsubscribing still hook and unhook the implementation event only on the first add and the last remove.